The settings code reads the display text of option items through a method called just `B()`. Nobody reading the selection logic can tell what it returns without opening its definition. That makes the comparisons against the default text and the command-label marker, and the list-box lookups, hard to review. The method should have a name that says it returns the item's text. Its behaviour and the selection behaviour must stay exactly as they are.

In the property setter that syncs `OptionsPanel.SecondarySelector`, the code calls `value.B()` repeatedly. It compares that result with `DefaultText.D()` and `CommandLabels.ca()`. It then checks whether the list contains it with `ListBoxHelper.C` and selects it with `ListBoxHelper.A`. If the list has items, it raises `TextSelected` with the same value. The `SelectedFormatItem` setter also passes `value.B()` to `OptionsPanel.ContextPanel.A`. In every one of these places the call clearly yields the item's text, but the name hides that.

I'm renaming the accessor to `GetText()` and updating every call site. I'm not storing the result in a local or adding a property. A plain rename keeps each expression's evaluation order and the number of calls unchanged, so the change stays purely cosmetic. Other helpers here, such as `ListBoxHelper.A`/`C`, `DefaultText.D` and `CommandLabels.ca`, have equally unclear names. I'm leaving them alone to keep this step small and easy to check.

The definition itself and any other callers live elsewhere, so the method's declaration on the option type has to be renamed too. That type is probably `FormatOption` or a shared base of it. I still need to search the project for every remaining `.B()` call on those types, including overrides and interface implementations. One missed override would silently split the behaviour. Other types may have their own unrelated `B()` methods, so the search has to be type-aware. Existing tests should simply keep passing. A useful test would pin down that setting the property with the command-label text selects it in the list, and that a text absent from a non-empty list raises `TextSelected` with that text.